Exporting student results to Excel or CSV currently rebuilds the whole column setup for the solution (display names, Excel column strings, create statements) just to learn which question types the solution's papers use. The exporters throw everything except the type list away. This wastes work on every export and ties the export path to column-building logic it does not need. Exports should fetch only the question-type list they use. The resulting files must stay identical, including how selectable question types are handled when usePSS is on.

Right now GetColumnsString does two jobs. It runs a query joining PaperRule to PaperInfo for the solution. The query keeps rules where MakePaperUse=1, or all rules when usePSS is set, orders by qType then prName, and turns the distinct prName values into qtypeList. It then builds the column dictionary and the Excel column and create strings. ExportStudentInfo and ExportStudentCsvInfo both call it just to get qtypes. To do so they declare dummy locals: a solutionColumns dictionary plus excelColumns and excelCreate strings that nothing reads afterward. The export headers come from the columns passed in by the caller, not from solutionColumns, so all the column building is wasted.

The cause is simply that the type query lives inline inside GetColumnsString with no other entry point. The cleanest fix is to pull that query into a small private helper that takes the solution ID and usePSS and returns the distinct, ordered list. GetColumnsString assigns its ref qtypeList from the helper, so its behaviour doesn't change. The two exporters initialise qtypes from the helper directly and drop the throwaway locals.

I could instead add an overload of GetColumnsString or a flag that skips column building. That keeps one method doing two unrelated things and makes callers pass refs they ignore. Another option is copying the SQL into each exporter, but then there would be three copies to keep in sync. A single helper keeps the query in one place and lets each caller say what it needs. It stays private because only this class uses it. GetColumnsString keeps its public signature, so outside callers are unaffected.

One thing to keep exactly is the order of the list. TotalScore takes qtypes, and when scoreIsSum is set it sums per-type scores. Any code that lays out per-type values depends on the list being ordered by qType and then prName, with Distinct applied after the ordering, so the first occurrence wins. Moving the expression unchanged keeps that. The usePSS parameter still goes in as @p1 and is compared with 1, so its handling is also unchanged. A solution with no papers still yields an empty list, as before. In ExportStudentInfo, classes still starts as null and is filled by GetExportClass; classKey stays. Only the variables that are no longer needed go away.

Nothing else should need to change. I'll still check whether other methods in the class repeat the same query inline or call GetColumnsString just for the type list. Any that do could switch to the helper as well, but that can be done separately.

For tests, I'd pin down a few things. Exporting a solution with several rules, some with MakePaperUse=0, should give the same totals with usePSS off and on as before. Per-type column order should follow qType then prName. The CSV and Excel outputs should match byte-for-byte, or cell-for-cell, what the earlier code produced for the same data. A direct check that GetColumnsString still fills qtypeList identically would also guard the one remaining caller of the old path.